When a dealer saves a design and one file upload fails, the save tries its files again. The record that reaches the server then lists the report picture more than once in its cloud-file URLs, because the earlier, failed attempt's entries are still there. A saved record should name each uploaded resource exactly once, with the bucket URL under the Records folder, however many attempts the upload took. Otherwise later consumers of the record see duplicate entries, and a flaky network leaves lasting noise in stored data. A test should guard this.

In StoreSunHouseCommand, UploadFiles begins each pass by clearing ErrorCodeList. It then shows the saving progress and walks the paths, collecting uploaded names in a fresh local list. houseSave.CCUrls is different: it lives on the HouseSave object that is passed in, and nothing empties it at the start of a pass. When the save retries its files after a failure, it probably calls UploadFiles again with the same houseSave. Any URL appended during the first pass stays, and the second pass appends it again. The record content serialized to the server then carries the report picture's URL twice.

The smallest fix is to clear houseSave.CCUrls at the top of UploadFiles, alongside ErrorCodeList.Clear(). That makes each pass rebuild the list from what it actually uploads, so the final record reflects only the last complete attempt.

I could instead deduplicate when adding, or build a new HouseSave per attempt. Deduplicating hides the symptom but would still keep URLs from an attempt whose files later change. Rebuilding the HouseSave would touch the callers and whatever else they put into it. Clearing at the start of the pass matches how ErrorCodeList is already handled, and it keeps the retry idempotent. I still need to check that nothing fills CCUrls before UploadFiles runs and expects those entries to survive, since clearing would now drop them.

For the test, the existing dealer-save test already builds a 4 x 3 m canvas outline, dispatches the Init event at 3 m and waits for a single SunHouseView. I'll lift that setup into a private FramedDesign helper so both tests share it, and the old test then calls it.

The new test has to force exactly one failure after the export is in the cloud, then let the retry succeed. The fake server has a Buckets set, so the test adds "example-bucket", starts as a dealer, frames the design and clicks the toolbar's save button. It waits for house.ExportNames, then polls the store, with short sleeps up to a fixed bound, until every export name appears under /SunHouse/Export/. Only then does it remove the bucket.

The failure should happen on a record upload, not during export. To restore the network at the right moment, the test hooks Application.logMessageReceived. When a message starting with "Check object Exist failed." arrives, it adds the bucket back, so the retry can succeed. The handler must be unhooked in finally, and the variable starts as null so that unhooking is harmless if setup throws early. EngineLoop.Reset and clearing the proxy stay in finally as before.

The assertion pins the outcome. The test waits for a stored house whose name matches, takes the last one, and deserializes its content as HouseSave. It then requires CCUrls to equal a one-element array: the example-bucket oss-cn-qingdao URL under /SunHouse/Records/ followed by the file name of the first report page's ImageUrl. A duplicate from the failed attempt would break the equality. So would a URL left pointing at some other location, which also checks that the single entry is the uploaded one.